Main menu tiles are recycled, and each time a tile receives new data it dispatches its selected event once more per click. Clicking a reused tile should fire selected exactly once. Cleaning up a tile should also stop it listening for character model creation.

In MainMenuItemRenderer, prepareTile runs on every setData and subscribes OnTileClick to uiItem.OnClick each time. Because nothing unsubscribes it, a tile that is reused accumulates handlers, and one click runs OnTileClick several times. The doc comment even admits this. The simplest fix is to unsubscribe OnTileClick right before subscribing it. C# delegate removal does nothing when the handler isn't present, so this is harmless on the first call. I could track a "subscribed" flag or move the subscription into a one-time init, but the remove-then-add pattern keeps prepareTile self-contained and works whether or not the tile was set up before.

The cleanup method already nulls uiItem and removes the counter's timeup listener. It never removes characterLoaded from CharacterModel.modelCreated, which is probably a static event. A disposed tile would stay referenced and react to later model creation, so I remove that there too. I still need to check that removal is a no-op when characterLoaded was never added.

A test should call prepareTile several times on one tile, click once, and assert selected fires once. It should also confirm that after cleanup a modelCreated dispatch no longer reaches the tile.